The HealthMonitor bootstrapper's handlers no longer compile against the newer command-line parsing library that the shared bootstrapper code now uses. The "vs" switch must keep working: absent it stays off, present it adds HealthMonitor to PreferredComponents. Failures must still reach the user with the log path.

The handler declares the "vs" switch with an Option attribute that sets DefaultValue. The shared PrepareHandler's ParseArguments reads OptionAttribute.Default and LongName, which is the newer parser's API, so the old named property no longer exists. Renaming it to Default, still false, keeps the behaviour. ParseArguments turns a bool property on when the switch appears as -vs or /vs, and otherwise uses the default. The setter can only add HealthMonitor, so a false value never clears a preference.

The newer parser also seems to bring its own ErrorType. With both namespaces imported, the bare ErrorType.WindowsInstaller in the catch block is probably ambiguous. I'll qualify it with Microsoft.Tools.WindowsInstallerXml.Bootstrapper instead of dropping a using, since the rest of the file likely needs both. Other handlers using either name still need a look. A test should check that -vs and /vs set IsVSNeeded, that it stays false without the switch, and that a failure still reports the log path and quits with 1627.